Position strings from data, in the form "x,y,z" or similar, are read with the machine's current culture. On locales that use a comma as the decimal separator, values like "1.5" are misread or throw. Parsing should treat a dot as the decimal point on every locale, so that positions come out the same everywhere.

The position conversion splits the string into porsStr and then runs float.Parse on each of the three parts. It scales each value by 10000 and casts it to long for pos.x, pos.y and pos.z. float.Parse with no format provider uses the current thread culture. On a German or French system, "3.25" is then read as something other than 3.25, or it fails, so the same data gives different or broken positions depending on the player's machine. The config data is written with dots, so the right fix is to parse with CultureInfo.InvariantCulture. Setting the thread culture across the whole app would also work, but it is broader and could affect UI formatting. Passing the provider at each call site keeps the scope narrow.

The same problem exists in the buff and attribute parsers, which use double.TryParse. They get the same treatment: NumberStyles.Float with AllowThousands and the invariant culture. That also means updating the comment that said current-culture parsing was used. A test should run under a comma-decimal culture and check that a position with decimal parts gives the same scaled longs as it does under an en-US culture.